The HAIPPS export test checks only the record type and record ID. It does not check that the hospital's size and patient-day count from the survey reach the exported record. Those fields matter for PPS reporting, so a mapping regression could slip through unnoticed. Extend the test to cover them.

The test seeds one tbl_hosp_data row with h_code "H01", a start date and h_type_pps 1, and saves it through tbl_hosp_dataTableAdapter. It runs the export and then asserts on the single dtHAIPPS row, checking only RecordType "HAIPPS" and a RecordId starting with "H01-". Nothing confirms that hospital-level numbers travel into HospitalSize and NumPatientDays, so the mapping for those columns is untested.

I'll put h_size = 350 and h_pat_days = 90000 on the survey row. I'll use the indexer because those columns may not be exposed as typed properties, or may be nullable. Then I'll assert the record carries "350" and "90000" as strings, which pins both the source column and the text formatting. Distinct, non-default values keep a swapped or defaulted mapping from passing. Production code stays as it is. If the export already maps these fields, the test simply passes; if not, it will point at what needs fixing.